Logging in to the replication service from the client is broken in several ways. Profiles whose store number is set cannot be listed or used to log in. Passwords written by 017 GestionBase, which stores "_" + MD5, are refused. After login, the user's session lacks the settings that the modules fill in, such as collection and tarification. The client also does not learn the service's replication state (send/receive pause) until something later changes it. Login should accept both password forms, load complete user settings, and leave the client knowing the current replication state from the start.

Today the handshake query checks the licence, then answers with the server infos. It never tells the client the service's replication state. On the client side, RepStream reads REPSTATE notices to keep RepAdvancedState current. So the client only learns the propagation state (Send, Receive, both or none) when a later CTRLREP makes the service send one. The main window's pause and resume buttons need the real state right after login. My plan is to push a REPSTATE notice, built from Daemon.GetRepState().ToXml(), on the session's slot just before the answer, so it reaches the client first. Session.Slot can be null (PassQuery already tests this when it takes the slot id), so the notice is sent only when there is a slot. I use TrySendPacket so a failed notice does not break the handshake.

The profile listing and the PASS lookup both run COALESCE(no_magasin, ''). If no_magasin is a numeric column, which seems probable, PostgreSQL cannot unify a number with an empty string, and the query fails. Even when it succeeds, the reader's GetString on that column would not return a string. Casting with no_magasin::text fixes both queries while keeping the empty string for profiles with no store. NoMagasin is already handled as a string further on, so nothing downstream changes.

For the password, PassQuery compares the login response with GetResponse("_" + Password, Challenge), where Password is the stored column. 017 GestionBase stores "_" + MD5, so the value compared against carries "__" and no correct password matches. I could change the stored format instead, but existing databases and GestionBase write the prefixed form, and the new test fixture inserts the bare hex MD5. Both must work. Stripping leading underscores with TrimStart('_') before adding a single "_" covers both. A hex MD5 never starts with "_", so trimming cannot damage a real hash. The new userok query, which checks an old password before 004 ChangePassword writes a new one, compares the same way on Password.TrimStart('_'). I also want the PassQuery doc comment to say why the "_" is not doubled.

The user parameters come from ParamStock with UseLocal = false. Nothing then calls the plug-ins, so module-owned settings such as Comportement (collection, tarification…) stay at whatever the raw load gives. CreateEnvironment on the client probably calls PluginManager.DefaultManager.ApplyOptions on the loaded values. The service-side environment should be built the same way, so I call ApplyOptions on UserParams before building the RepEnvironment. That keeps server-side work done in the user's name consistent with what the client would compute. The report tests build their parameters the same way.

Other pieces need to exist alongside this. RepStream has to handle REPSTATE arriving before the handshake answer. The query dispatcher has to register userok. A test database has to contain the profil table with no_magasin in its real type, so the cast gets exercised.

The tests should log a RepStream in against a daemon on 127.0.0.1, using a profile whose password is the bare MD5. That checks the PASS comparison works without the prefix. A companion case with a "_"-prefixed stored value would cover the GestionBase form. Right after login, the client's RepAdvancedState.CurrentState.OptionPropagate should equal Send | Receive, which proves the notice arrived during the handshake. Then CTRLREP PAUSE SEND should move both the daemon's Propagation and the client's state to Receive.